Several view-model files in the Avalonia app carry using directives and aliases that nothing in them references. These stale imports add compiler and IDE noise and make the real dependencies of each view model harder to see. They should be cleaned up without any change in behavior.

This view-model file imports namespaces and declares aliases that none of its code uses. These include AppTracePaths, SytaRio.Services.Update, ServicesHttpProxyClientFactory, ServicesSqliteMigration, ServicesUserUiSettingsKeys and UiSettingsStore. The same problem shows up across sibling view models. There are unused SearchIndex, Search, Classify, Infrastructure and A2x imports, plus aliases such as CoreNetMedia and IndexingVideoConvertProgress. Leftovers like these usually pile up as code moves between services. They trigger unused-using warnings and suggest dependencies that aren't real.

I'll delete only the directives that have no references and keep the ones still in use, such as the ServicesOpenAiAttributionModelCatalog alias and LibVLCSharp.Shared. Before removing an alias, I have to check that no bare type name resolves through it. Otherwise the build breaks or an ambiguity comes back. Extension methods are a subtle case, because removing a namespace can silently drop an extension that is still called. The project should therefore compile cleanly afterwards. No behavioral test applies. A green build with no new warnings is the real check.